GetFileLoadMethodInfo in BasePrinter takes a dictionary parameter named tmpfDict1 and loops with a variable named tmpStr. These names say nothing about what the method fills in, which makes it harder to read and maintain. The names should say what they hold, and the method must behave exactly as it does now.

Right now GetFileLoadMethodInfo copies the dictionary's keys into keyList, removes each one from the dictionary, and then adds two entries. Each entry maps a GetFileLoadMethod_ValueS_0N() value to its GetFileLoadMethod_Title_0N() title. The existing comments already explain the copy and the removal: removing keys while enumerating the live key collection would throw, and Add throws on a duplicate key. I am keeping both of those as they are. The only problem is naming. tmpfDict1 and tmpStr look like placeholders, so I am renaming them to fileLoadMethods and key. A similar placeholder, tmpfPrtName, is being renamed to modelName elsewhere in the same cleanup.

The parameter keeps its ref modifier and its type. Callers pass it by position, so they probably need no edits, but I should still check for named-argument uses. Calling Clear() would be simpler than removing keys one by one. I am leaving that out on purpose so this stays a pure rename. A test should check that a dictionary with old entries comes back holding exactly the two value/title pairs.